After a value is accepted in a parameter field, moving the focus to another field and pressing Escape there brings the accepted value back to its old text. After Escape, the next entry in the other field is not reliably written. Accepted values must stay, and editing must keep working after a cancel.

When the observer accepts a write, the entity sets its status to Valid, sends KeyDown_RangeChecked and reads from the observer again. It still keeps _ValueBeforeEdit, though. A later cancel or focus loss can therefore restore that stale value over the one just written, which is how the tag falls back from "TIC-0815". I clear _ValueBeforeEdit only in the accepted branch. A refused write keeps it, so Escape still rolls back to the value from before the edit.

The edit machine sends CancelEdit and KeyDown_Escape from DisplayFormattedEdit straight to DisplayStart, so a cancelled edit cannot be told apart from a finished one. That is probably why the next entry is lost. Those signals now go to DisplayUnformattedEdit, where the entity restores its value. Once listeners have had EntityStateTransitionCompleted, the entity sends KeyDown_Escape from that state to reach DisplayStart at once, and the machine's summary must say so. This cannot loop, because DisplayUnformattedEdit's Escape leads to DisplayStart. Listeners now get two completion events for one cancel. The test should enter a value, cancel in another field, then check the stored and shown values and that the next entry is written.